The tips image viewer throws when its image collection is empty. Pressing Previous or Next, or updating the button visibility, reads the index of the first or last image and fails with a null reference if there are no images. With no images, the viewer should not crash, and the navigation buttons that cannot do anything should be hidden.

The Previous and Next handlers make both buttons visible and then compare an image index against bounds. For Previous it is `Images.FirstOrDefault().ImgIndex <= 0`. For Next there are two checks: `Images.LastOrDefault().ImgIndex >= Images.Count - 1` before the rotation and `Images.LastOrDefault().ImgIndex <= 0` after it. The element type is probably a reference type, so on an empty collection `FirstOrDefault`/`LastOrDefault` return null and reading `ImgIndex` throws. If it is a struct, the default value reports index 0 and the checks only pass by chance.

My fix puts an `Images.Count == 0` short-circuit in front of each of the three conditions, so an empty collection hides the relevant button. I prefer this to null-conditional access because it states the intent, "nothing to navigate", outright, and it gives the same result whatever the element type. The rotation code between the checks may also touch an empty list, and that still needs a look. A test should load zero images, call both handlers, and assert that nothing throws and that both buttons end up Hidden.